PDF generation fails quietly and leaves files locked. When inserting an image or merging attachments fails, the method shows a message box but returns an empty string, which is also what success returns, so callers cannot tell the difference and may use a saved path that is not valid. Field substitution can crash with an index error when a value contains '|'. Loading an XML template, and adding an extra page when an image goes past the last page, leave file handles open, so later steps cannot reopen or overwrite the same files. Failures should be reported to callers, and files should be released after use.

In FilePDF, each attachment is either stamped onto the PDF with AddImageMauHD or merged in with clsPdfMerge.MergeFiles. If either call fails, the code shows a message box and returns "". The comment above it says this is the same result as success, so a caller cannot detect the failure. sPathSave is probably an out or ref parameter that gives the caller the saved file path, and on this path it keeps whatever value it already had. I will set sPathSave to "" and return the same text the message box shows. That way the caller has no path to use and gets a non-empty result that means failure. I still need to check the callers of FilePDF to confirm they treat a non-empty return as an error and do not read it as a path.

In the field substitution, sFieldName and sFielValue are both split on strSpecialCharacter, and the loop runs over arrValue2, the values. If a value contains that character, the values array gets longer than the names array, and arrValue1[i] goes out of range. I will also bound the loop by arrValue1.Length. This stops the crash. The pairing after the bad value is still shifted, so the later replacements can be wrong. Fixing that would require a different way of encoding the values, which is outside this change, so I will only correct the comment so it describes what actually happens.

loadXML opens a FileStream and never disposes it, so the XML file stays locked until the finalizer runs. Putting the stream in a using block is enough, because XmlDocument.Load reads the whole stream before it returns. In the image-stamping routine, when reader.NumberOfPages is smaller than pageNumber, the code calls AddNewPageWithText to write "temp1.pdf". It then assigns a new PdfReader on that file before it closes pdfStamper and output, and it never closes the old reader. I will close the stamper, the output stream and the old reader first, and only then open the new reader, so each "temp.pdf" handle is released before that file is recreated with FileMode.Create.

AddNewPageWithText declares its output FileStream inside the try block, and its catch only writes to stderr. If anything fails, the stream stays open and the caller goes on to open "temp1.pdf", which is either missing or stale. I will move the declaration outside the try, close the stream in a finally block, and rethrow after logging. The stream might already have been closed when the document was closed, but closing a FileStream again does no harm. Rethrowing does change behaviour: the stamping routine now sees the exception. That routine probably catches it and returns false, which leads to the new error return in FilePDF, but I should check how it handles exceptions.

Tests should cover the following. A failing image insert or merge returns a non-empty message and leaves sPathSave empty. A field value that contains the separator no longer throws. After loadXML returns, the XML file can be deleted or overwritten. Stamping onto a page past the end of the document produces the extra page without a file-in-use error. A failure inside AddNewPageWithText reaches the caller as an error and does not continue silently.